The chart control's internal rendering and state code calls several helpers whose names are opaque short strings. Examples are the routine that requests a redraw after state changes, the one that draws the custom message overlay on a view, the one that sorts the visible 3D walls, and the checks that a series or mesh model belongs to this chart. The doc comments repeat these names too. Maintainers cannot tell what a call does without tracing it, which makes the clip-bounds and 3D view code hard to review. These helpers should have descriptive names. Behaviour must not change.

The section clip bounds code stores a normalized box per owner in lmtjj, then calls ibikp(this) to request a refresh. Removing a box calls it only when lmtjj.Remove(owner) succeeds, and clearing calls it every time. The owner validation path calls ibins for a PointLineSeries3D and ibint for a MeshModel, and returns false when either check fails. The 3D render path ends with ibiko(m_view3D) after myxmo(). Wall sorting assigns m_view3D.natwz from ibipl(walls, m_view3D.m_fSeriesBoundingBoxClosestDistanceSq). None of these names says what the helper does, and the summary on SetSectionClipBounds3D even tells readers that a refresh happens "through ibikp".

I will rename each helper at its declaration and at every call site. The new names are RefreshCallback, RenderCustomMessage, GetVisibleWallsSorted, VerifySeriesBelongsToAndOptionallySetUpCachedAxesIfNeeded and VerifyModelBelongsToAndOptionallySetUpCachedAxesIfNeeded. I prefer a plain rename to wrapping the old names in new ones. Thin wrappers would leave two names for each operation, and readers would still meet the opaque one. The two verify names are long, but they say that the check may also set up cached axes. That side effect matters when reading TryGetSectionClipBounds3D-style code that looks like a pure query.

These helpers are shared. ibikp is called from many property setters, ibiko from the Pie3D, polar and XY render paths, and there are sibling renames in the XY grid layers and the WPF touch and theme code. Every caller in both the WinForms and WPF projects has to move in the same step, or the build breaks. I also need to update the doc comment that names the refresh routine. Because the helpers are internal, no public API changes. Reflection or string-based lookups of these names still need a look before I call it purely mechanical.

Tests should pin down that behaviour is identical. SetSectionClipBounds3D stores min/max per axis whatever the argument order, and it triggers one refresh. A null owner is ignored. Removing an unknown owner triggers no refresh, and clearing always does. Validation still rejects a series or model that does not belong to the chart. The 3D view still sorts walls and clears m_bSortingDirty. A full build of all affected projects is the main check.